Several members of the channel class use vague local variable names like `str` and `list`, so it is hard to tell at a glance what each one holds. Give these locals names that say what they contain. This is a readability cleanup, and behaviour must stay exactly as it is.

Three places in this code use generic local names. The channel number property getter builds its text in `str`: it takes `number.ToString()` and appends "." plus `minor` when `minor` is nonzero. The mappings property copies `captureSourceChannelMappings.Values` into a fresh `list` on each call. The lookup by channel oid takes the result of `LoadForCaptureSource(0, channelOID)` as `list`, returns its first element when there is one, and returns null when it is empty. Each name only repeats the type. I plan to rename them to `formatted`, `mappings` and `channels`. That matches the loop variable `mapping` and the local `channel` that sit next to them.

These are locals only, so nothing outside their methods can see them. I need to confirm that no new name shadows a field or parameter in the same scope. Existing tests should pass unchanged. A test worth pinning down is that a nonzero minor still renders as "number.minor", along with the empty-result null path.